When the final boss's centre reaches phase C and starts its meteor attack, the falling meteors should render with their own "Meteor" material rather than some other or default one. Today nothing pins this down. A regression test is wanted so the meteors can't silently lose their look.

Only a test is being written here, so whatever actually assigns the meteor material lives elsewhere and still needs a look. My guess is that the meteors could end up with the wrong material, or a shared default one, which a player would notice in the last fight. The existing tests already reach the final stage and the centre's phase C. I reuse those helpers and then read the meteor objects from center.attackMeteors.meteors, taking each one's FinalBossMeteor component.

The meteors are only active while they fall, so the test runs the host for up to 120 seconds until at least one is active in the hierarchy. It asserts that the set of active meteors is not empty, so the check can't pass vacuously. It then requires every active meteor's meteorRender.sharedMaterial.name to equal "Meteor". I compare sharedMaterial rather than material so the test doesn't create an instance of the material just by checking it. The test also asserts that Host.errors stays empty.